The AdmobManager script has needless clutter: a redundant cast on the result of the singleton lookup, and a throwaway local that only copies the Android interstitial ID before the ad is created. Tidy both so the code reads directly, with no change in behaviour.

In the setup code, the result of FindObjectsOfType<AdmobManager>() goes through an "as AdmobManager[]" cast. The generic overload already returns an AdmobManager array, so the cast does nothing and only adds noise. In RequestInterstitial, a local InterstitialID is declared, assigned Android_Interstitial, and then handed to the InterstitialAd constructor. That is three statements doing what one does, and it hints at a per-platform branch that is not there. I am dropping the cast and passing Android_Interstitial straight to the constructor.

This is cleanup only. The singleton check on objs.Length > 1 stays as it is, and so do the AdRequest build and the rest of the interstitial flow. I am not adding iOS branching here, since that would change behaviour. A quick compile, then confirming that an interstitial still loads with the same ID, is enough to check it. Nothing else in the project should need to change.